Two problems in the crypto helpers. The key generator returns a string in which any key byte above 0x7F comes out as '?', so the string no longer matches the bytes it came from. Separately, when the output file of Encrypt or Decrypt already exists and is longer than the new result, its old trailing bytes stay at the end and corrupt the file. Generated keys should round-trip, and output files should hold only the new data.

The key generator creates a DES provider and turns its random `Key` bytes into a string with `Encoding.ASCII.GetString`. ASCII decoding replaces every byte at 0x80 or above with '?', so roughly half the bytes are lost and several keys collapse to the same string. Masking each byte with 0x7F before decoding keeps every character in range. The string then maps back to exactly the masked bytes it was decoded from, not the original key bytes, and its length stays one character per key byte. The `Select` call needs `System.Linq` in scope, so I have to confirm the using directive is there. A test should check that every character of the result is below 0x80 and that encoding it back with ASCII gives bytes that decode to the same string.

`Encrypt` and `Decrypt` open `fsOut` with `FileMode.OpenOrCreate`, which does not truncate an existing file. If the new ciphertext or plaintext is shorter, stale bytes are left after it. `FileMode.Create` truncates and fixes this. An earlier method carries a comment saying src = dst is allowed, so I still need to check that truncating the target cannot reach a case where input and output are the same path. A test should write to an existing, longer output file and then assert its exact length and content.